Three things go wrong in level play. Finishing a level on the third map never records a best score and never adds to that map's running total, unlike maps one and two. Wall enemies come more and more slowly through a level because each wait is longer than the one before. The floor-enemy wave stops too late in higher levels, so extra enemies spawn there. Map three should save scores the same way as the other maps, wall enemies should spawn at a steady rate, and the floor wave should end the same way in every level.

When a level ends, the score-saving block checks mapID and, for maps one and two, reads the stored best for the current level. If the new score is higher, it writes the new best and adds the difference to a per-map total ("total2" for map two, and probably "total1" for map one). Map three has no branch, so its scores are dropped. I'll add a mapID == 3 case that copies the map-two logic using the keys "scoreMapThree" + nowLevel and "total3". Whatever reads these for a map-three screen still needs a look to confirm those names. Adding only the difference theAddScore - t keeps the total equal to the sum of per-level bests when a player replays a level.

The wall-enemy tiers spawn when the elapsed time passes GenerateAWallEnemyTime, while wallEnemyGeneratedNum stays under a tier cap of 4 to 8. After each spawn the code adds GenerateAWallEnemyTime to itself, which doubles the threshold. The gaps grow fast, so later enemies in a tier may never appear before the level ends. A fixed step of 5 seconds after each spawn gives a steady rhythm while the first spawn time and the caps stay the same. I'll make the same edit in all five tiers so they behave alike.

In the floor-enemy block, after generateNFloorEnemy(2), noEnemyNow is set and the method returns only when nowLevel < 40. At level 40 and up, control falls through to the later timed checks such as the one at 35 seconds with isNighTwo. That spawns more than intended. Removing the level condition ends that wave the same way for all levels. The later branches probably still matter for other states, so I'll only drop the guard and leave them in place.

Tests should cover four cases. First, a map-three completion stores a new best and raises "total3" by exactly the improvement. Second, a lower map-three score changes nothing. Third, the wall-enemy spawn times rise in steps of 5 and stop at each tier's cap. Fourth, at level 40 and above the floor wave stops at the same point as it does at lower levels.